Map tips on vector layers don't work in practice under Mono. When a tip appears at the pointer it vanishes at once, so users never get to read it. Users also have no way to turn tips on for a layer from the layer properties, and layers have no description field set by default. Tips should stay visible for their full duration and be easy to enable.

Inside the per-layer loop, the tip text grows as each layer adds to it. Whenever that text is not empty, the code calls frmm.MapTip.Show with a 5000 ms duration at exactly x, y over mapControl1. Under Mono, a tip window placed under the pointer takes the mouse from the map's panels. Their MouseLeave then fires, and the ToolTip hides the tip immediately. Offsetting the position by 16 pixels in both directions keeps the tip beside the cursor rather than under it, so the panels never lose the mouse. That is simpler than suppressing MouseLeave or drawing my own popup. I'll put the reason in the comment so nobody later moves the tip back to x, y.

For tips to show anything, the layer needs a description field. Its table info should default campoDesc to the first column, alongside isPK. That lets the existing tips test drop its manual campoDesc setup. Tips also need a way to be turned on, so the Dados tab gets a checkbox that sets MostraToolTip, enabled only for vector layers. A test should set that checkbox, apply, and check after reload that MostraToolTip is true.